The configuration setters for the dongle (RF on, working mode, clock, low band, IQ mode, frequency sweep, timer, amplitude and IQ step count) each pass a bare hex sub-ID such as 0x01 or 0x08 when building the command. A reader cannot tell which field group a number selects without looking elsewhere, and a typo would go unnoticed. These calls should use the existing named sub-ID options instead. The bytes sent to the device must stay exactly the same for every setter.

Every setter here follows the same pattern. It updates a field on curTSGDongle.VSG2018Para, calls Make_Command with the Set_Configuration_To_Dongle ID and a sub-ID, then sends TxBuffer through SendCommandPacket. The sub-ID is a literal. It is 0x01 for the shared mode word, 0x02 for the frequency, step and points triple, 0x04 for the signal-on timer, 0x08 for amplitude and attenuation, and 0x10 for the IQ step count. These values are distinct single bits, so they probably select which block of parameters the firmware should take from the packet.

The problem is readability and safety, not behaviour. The command ID is already written as a named value, Convert.ToByte(ID.Set_Configuration_To_Dongle), but the sub-ID next to it is a magic number. I plan to use the SubIDOption enumeration, which the project probably already has because nothing else needs to change. I will map each literal to its member. 0x01 becomes Working_Mode, 0x02 Frequency, 0x04 Timer, 0x08 Amplitude and 0x10 IQ_Step_Count. Before relying on this, I need to check that each member's numeric value really equals the literal it replaces. A mismatch would quietly change what the device receives.

Some calls use Working_Mode even though the setter is not about working mode. The comment explains this: RF on, working mode, clock, low band and IQ mode share one word, and every setter resends that whole word under sub-ID 0x01. So the RF-on, clock, low-band and IQ-mode setters all pass Working_Mode. This includes the low-band path that also recomputes AttValue from Amplitude. That naming is a bit loose, since the member names the word by only one of its fields. I still prefer reusing the existing member over adding another one with the same value. The comment keeps 0x01 and stays accurate.

I will wrap the enum in Convert.ToUInt16 to match how the command ID is already converted with Convert.ToByte. Make_Command probably takes a ushort for the sub-ID. A plain cast such as (ushort)SubIDOption.Timer would also work and skips the boxing. Convert is the house style in this method, though, and it throws on an out-of-range value instead of truncating it. Another option is to change Make_Command to take SubIDOption directly. That would touch its signature and every other caller, so it is a wider change than this cleanup needs.

Nothing else should need to change. Make_Command, SendCommandPacket and the field updates stay as they are. Only the expression that produces the sub-ID changes. The try/catch blocks still wrap the calls in the same way. IQ step handling still stores IqStepCount minus 1 before building the command. I should also search the rest of the project for other calls to Make_Command that still pass literal sub-IDs. Converting those at the same time would keep the code consistent, but this task covers only these setters.

A test should confirm that nothing changes on the wire. For each setter, build TxBuffer with fixed VSG2018Para values and check that the bytes match those produced with the old literals. At minimum, the test should assert that SubIDOption.Working_Mode, Frequency, Timer, Amplitude and IQ_Step_Count equal 0x01, 0x02, 0x04, 0x08 and 0x10. That way, any later renumbering of the enumeration breaks the test instead of the device protocol.